The POS item card designer is broken in several places. Saving a new card builds malformed INSERTs: one puts the form guide where the card name goes, and detail rows fail because the value count does not match the column list. Label text alignment reads the wrong property on reload, and the type name lookup uses a wrong key. Cards need to save and reload correctly.

Right now, when FrmGuide is non-empty, the DesignCards insert passes FrmGuide unquoted as the first value and the quoted Text as TypeGuide. So the name slot gets a guide and the card's type is lost. It should insert the quoted Text as Name and the quoted CardGuide as TypeGuide. I still need to check that CardGuide holds the type guide the DesignCards table expects. SaveColumn has a similar mismatch. It lists three columns, Guide, PropertyID and PropertyValue, but supplies four values: c, two quoted strings, and the numeric g. I will add Txt to the column list so the four values line up with Guide, Txt, PropertyID and PropertyValue. I still need to confirm that callers pass the text in e and the property id in f in that order.

When loading a label, the TextAlignment case filters on PropertyID = 6. That ID probably belongs to another property, so alignment comes back wrong. The correct ID is 17, and whatever saves alignment must write 17 as well, which I need to verify. The TypeName property prefixes "Select " to TypeGuide before the local-file lookup. The key should be TypeGuide itself. A test should save a new card with a label set to a non-default alignment, reload it, and check the name, the type, the label text and the alignment.